The database data sources only get an upgrader when Initialize runs, so code that checks or runs schema upgrades before that finds nothing, or works with scripts captured once. The upgrader should exist from construction and always use the data source's current scripts. This matters because some scripts name the database, which can change.

Right now Initialize builds Upgrader fresh with new DatabaseUpdater(this, UpgradeScripts), and the updater keeps that list in a readonly field. Two problems follow. Upgrader is unset until Initialize runs, so anything that looks at NeedUpgrade or calls Upgrade earlier, such as creating a database, probably has nothing to use. Also, the list is taken once. The MySQL source builds its script from Database (MySQLSchema.InitScript(Database)), so a snapshot goes stale if the database name is edited afterwards.

I'll create Upgrader in the base constructor and have DatabaseUpdater read the scripts through the data source each time. UpgradeScripts is protected, so I'll expose it to the updater through an internal Scripts property. The updater should keep treating a null list as empty. Creating the upgrader in the constructor is fine because it only stores the reference and reads nothing during construction. Initialize keeps its NeedUpgrade check. A test should change Database after construction and confirm the updater sees the new script text.